The launch pad reads its allowed passenger types from blueprint slot 14. That hard-coded number gives no hint of which unit it means, and it will quietly point at the wrong entry if the unit type order changes. The lookup should clearly and reliably use the space shuttle's blueprint.

While loading passengers, the launch pad code fetches `blueprints[14].passangerTypes`. It uses that list to pick selected units of the right type that carry no nuke, ordered by distance. The comment only says "entry 14". Which unit that is depends on where `spaceShuttle` falls in `Unit.Type`. Nothing in the code checks this, so reordering the enum would silently break it. I'll index with `(int)Unit.Type.spaceShuttle` and make the comment name the shuttle.

This is probably the same as 14 today, but I should confirm that `spaceShuttle` really casts to 14. Otherwise the behaviour changes. It also depends on blueprints being stored in enum order, which I'd like confirmed. The same kind of magic index appears in other places: marketplace, depot, and construction camp blueprints, and the explosives, ammoBox and quiver material blueprints. I'm fixing those in the same pass. A test should pin that the enum-indexed shuttle blueprint is the one whose `passangerTypes` drives which selected units get loaded onto the pad.